In the Dchecker view model code that records failing data points into NgDataList, the local boolean is called `newFlag`, which says nothing about what it tracks. It should have a name that shows it marks a freshly created list still to be added to the dictionary, so the logic reads clearly.

When `results_x[key].Judge` is false, the code builds or reuses a list of failing `DataIndex` values under a `diagTime` key in `ParentViewModel.NgDataList`. If the key is missing, it creates a new `List<int>` and sets the boolean. Otherwise it takes the existing list. After the index is appended, the boolean decides whether the list gets added to the dictionary. The name `newFlag` hides that purpose. A reader has to trace the branches to see that it means "this list is not yet in NgDataList". Renaming it to `isNewList` states that directly and follows the usual is-prefix for booleans.

I'm only renaming the variable, not restructuring to TryGetValue or adding the list at creation time. That keeps behaviour identical, including the order of add-then-insert. The variable is local to this block, so no other code refers to it. No new test is needed. Existing behaviour around NgDataList grouping should simply stay green.